The monthly sign-in panel throws an index-out-of-range error once the signed-day count passes every reward milestone. The same error shows up both when the panel opens and when the progress slider is refreshed. Past the last milestone the slider should simply show full progress without crashing.

The slider is filled in two places, and both work the same way. A loop adds the GAP widths of completed segments into px, and m_slider.value is set to px / MAX_GAP. Then a partial segment is added, scaled by remainDays / daysInMonth * ratio[index]. When the count has passed every milestone, index ends up equal to ratio.Length. Reading ratio[index] then throws, and an existing comment already admits this. There is no next segment left to fill partially, so the right behaviour is to add nothing in that case.

I'll guard the extra term with index < ratio.Length in both places. I prefer this to clamping index to the last element, because clamping would add a spurious partial amount on top of the completed segments. I'll reword the comment to describe the guarded behaviour.

A test should cover a count beyond the final milestone: no exception, and the slider equals px / MAX_GAP. It should also check a count just below the last milestone, where the partial term is still added.